Several service failures are reported as successes or stop more work than they should. When device logs cannot be fetched (the device ID is unknown, the device has no IP address, the device call fails, or the traffic download throws), the service still returns a Success result, so callers cannot tell that nothing was retrieved. If any device check throws during the periodic connection check, the timer is never rescheduled and monitoring silently stops. A failed database connection aborts the whole processing run instead of skipping only the affected item. Failures should be reported as errors, and periodic work should keep running.

In GetDeviceLogs, four failure paths build a DeviceLogsResult with Result set to OperationResult.Success: the catch around the traffic download, the branch where the device call itself does not succeed, the branch where no device matches deviceID, and the branch where the device has no IP address. Each one logs the problem and then reports success. I'll return OperationResult.Error on all four. I keep Count as it is: lsTraffics.Count in the first two and 0 in the last two. A partial count might still be useful to someone reading the result.

TIMER_CheckDevices calls Task.WaitAll over CheckAndReconnect for every device that has both a DeviceID and an IPAddress, then calls prvCheckTimer.Change to schedule the next run. If any of those tasks faults, WaitAll throws, so the Change call is never reached and the timer never fires again. I'll catch the exception, log it at Error level as a device state check failure, and let execution fall through to the reschedule. That keeps the single reschedule call at the end. The other option is to add a finally block, but that would let the exception escape into the timer callback, which is the wrong outcome.

In the sync routine further down, a failed open of the time database connection, or of the second connection after the first is already open, currently does a return. That abandons every remaining iteration of the enclosing loop, probably the remaining devices or batches. Changing it to continue skips only the current iteration. The second catch already closes datacn before leaving, so nothing leaks on that path. I still need to check that nothing after the loop depends on an early return, and that moving on to the next iteration with no transaction started is handled correctly.

Callers now see Error where they used to see Success, so the UI needs to check the result it gets back. The date-time setting code, for example, needs to inspect SetResult.Result and flag an error. Any other consumer of DeviceLogsResult should probably be checked too. Tests should confirm the following. An unknown device ID returns Error with Count 0. A device with no IP address returns Error. The check timer is rescheduled even when CheckAndReconnect throws. One connection failure no longer stops the remaining iterations from being processed.